The shared base for the plain and group-exchange Diffie-Hellman reply packets no longer matches the renamed packet base class and its body-writing hook. It has to follow the same naming as the other key-exchange packets so the project builds again. The wire format of both replies must not change.

Today this abstract class is declared as ServerExchangePacket, derives from SshPacket and overrides WriteBody. Its two constructors forward a packet type to the base. One reads the host key, F and the signature from a reader. The other takes K_S, F and signature directly. The base is now ehtbi, and its abstract hook is rjvay. The old override therefore matches nothing, and the class leaves the abstract member unimplemented. The DH reply gurdo and the group-exchange reply reidr already name their base oqgow. So this class has to take that name as well.

I considered keeping the old class name with only the base and hook updated. That would leave the two subclasses pointing at a type that does not exist. Instead I rename the class, its constructors and the override, and leave the bodies alone. The write still emits the host key and signature as byte strings and F as an mpint, and the read order in the constructor stays as it is.

Any other reference to ServerExchangePacket still needs a look. A test should pin down that both replies serialize to the same bytes as before, with the type bytes cawjw and oznno, and that reading them back gives the same fields.